The test for replacing text across a line break reads the content stream back through the raw object's DecompressedStream field. The content check should go through the document's normal stream-decoding path instead, and that path must return the already-edited content for objects rewritten in memory.

Right now the test looks up the object index for "5 0 R" and decodes Objects[...].DecompressedStream as Latin text. That relies on internal layout. In the document class, the method that parses an object identifier only checks whether GetObjectIndex returns -1. It then always rebuilds the stream from the raw bytes through GetPureStream and the Filter value. For an object that has been modified in memory (isOriginal false), that produces the old stream instead of the edited one. So a helper built on it would show pre-replacement text.

I'm changing that method to keep the index. For non-original objects it returns their DecompressedStream directly, and original objects keep the current decode path. Then the test can call a shared Text(document, id) helper, which probably wraps this method with Latin decoding. The assertion must still expect "BT (Line 1 L) Tj T* (     two) Tj ET", with the padded spaces intact.